Default and limit dimensions for openings, walls and roofs are written as bare numbers scattered across tools, gizmos and parameter classes. Examples are the window height of 1.5, the door height of 1.9 and the minimum opening height of 0.1. They must be kept in sync by hand. Each value should be defined once, so that changing a default or limit updates every place that depends on it.

When the surface opening tool builds a new opening, it picks a default height of 1.5 for an ScpWindow and 1.9 otherwise. It picks a base offset of 0.4 for windows and 0 for other openings. It clamps the height between 0.1 and the wall height, then clamps the offset to what fits under the wall. The same 1.5/0.4 pair sits in ScpWindowFactoryParams. The 0.1 minimum appears again in the opening and window gizmos. The gizmo's maximum opening height is 3.0, the roof gizmo uses 0.1 and 10 for heights and 5 for overhang, and walls default to 2.5 in several places. If any one copy drifts, the tool, the factory and the gizmo handles disagree.

I'll hold these values as named constants on the owning types (ScpSurfaceOpening, ScpRoof, ScpWall) rather than in a shared settings class. That keeps each limit next to the entity it constrains. In this tool I swap the literals for those constants and change no logic. The clamp order stays, so a wall shorter than the default height still yields an offset of 0. A test should check that a window on a tall wall gets the window defaults and a door gets the door defaults, and that a short wall clamps both correctly.